Today nobody learns that a newer build of the program is waiting in the FTP folder named in the settings unless they go and check by hand. Shortly after the main window opens, the program should check that folder once and, if a newer version is offered, mark the software-update button in red with "发现新版本". The check must not delay startup or bother the user with errors. When the database-update flag is set, startup should also apply the system-level update step.

Right now, the main form's load checks `Check_DbUpdate_Flag`. If it is set, the load shows a `FrmDbUpdate` window, pumps messages with `Application.DoEvents`, runs `DbUpdate_Main` and closes the window. Nothing in the main form's startup ever looks at the FTP version list. `FrmSet_SoftUpdate` now has shared `Get_Ftp_Ver` and `Is_New_Ver`. `Get_Ftp_Ver` returns "" on any failure. `Is_New_Ver` returns False for anything that does not parse as a `Version`, so a failed or empty read leaves the button alone. Because of that, I can ignore `errmsg` here without any special handling.

I won't run the check inline in the load, because `Ftp_Request` waits up to 10000 ms, and an unreachable server would hold up the main window. Instead I'll enable a timer at the end of the load, after the dashboard timer setup, and do the check in its tick. The tick turns the timer off first, so the check happens only once. This still runs on the UI thread, so a slow FTP server can make the window stall briefly after it appears. That is the cost of keeping the button update on the UI thread without adding marshalling. The timer and `btnsoft_update` have to exist in the designer with a suitable interval, and I'll check that.

In the DB-update branch, I'll drop the `FrmDbUpdate` progress window and call `DbUpdate_Sys` after `DbUpdate_Main`. I need to confirm that `DbUpdate_Sys` exists in `Mdl_软件更新` and whether `FrmDbUpdate` is still used anywhere else. Tests should cover three cases. A list whose first line is a higher version turns the button red with the new text. An equal, lower or unparseable version leaves the button unchanged. The tick fires only once.